The protobuf serializer for `TalvoRio` is spread across several partial files, and they disagree on what the `common.OfficialPlayer` and `structure.BattleRank` members are called. This file still uses `UCHU`/`BERRY` and `NEW`, `BRONZE` … `TITANIUM2`. Other parts use `None`/`Official`, `Normal_1` … `Gold_5`, or `B` … `SR`. The model should use one consistent set of names everywhere, so the whole thing builds against a single enum definition. Wire numbers 0–14 for rank and 0–1 for the official flag must decode exactly as they do today.

In this part of the serializer, an `official` field is read as a varint and switched on. A value of 0 becomes `OfficialPlayer.UCHU`, 1 becomes `BERRY`, and anything else goes to the default branch. Two further blocks each decode a rank varint: 0 through 14 map in order to `NEW`, `BRONZE`, `BRONZE2`, `BRONZE3`, `SILVER` … `TITANIUM2`, and again anything else goes to the default branch. The two rank blocks are identical, probably one for the current rank and one for a historical or best rank.

The problem is that the other partials of `TalvoRio` name these members differently. One uses `None`/`Official` and `Normal_1`…`Gold_5`. Another uses `NONE`/`OFFICIAL` and `B`, `A`, `A_PLUS` … `SR`. A third refers to `CHAMPION_PRISM_DIAMOND`. One enum type cannot have all of these member sets at once, so most of these references probably fail to resolve against the actual definition. The other partials are being moved onto `NONE`/`COMMON` for `OfficialPlayer` and `BATTLE_RANK_F`, `BATTLE_RANK_E`, `BATTLE_RANK_D`, `BATTLE_RANK_C`, `BATTLE_RANK_B`, `BATTLE_RANK_A`, `BATTLE_RANK_S1` … `BATTLE_RANK_S9` for `BattleRank`. This file has to use the same names. I still need to check that the enum declarations define exactly those members.

The fix is purely a rename inside each case arm. The wire number in each case label stays as it is, and so do the order and the default branches. Wire 0 becomes `NONE` and 1 becomes `COMMON`. For rank, 0 through 14 become `BATTLE_RANK_F` up through `BATTLE_RANK_S9`, so the lowest wire value still means the lowest rank. This matches how the writer side in another partial now emits `BATTLE_RANK_F` as 0 through the same ladder. Another partial also maps `S9` from one of its nested branches.

I considered replacing the switches with a direct cast from the int to the enum, since the enum's underlying values might line up. I am keeping the explicit switches. A comment in the writer partial says the switch fixes the wire numbers so they don't depend on the enum's underlying values. A cast would quietly tie the protocol to declaration order and would drop the unknown-value check that the default branches provide. Renaming in place keeps the reader and writer symmetric and leaves the diff easy to check.

There are a few edge cases. Values outside 0–14 for rank, or outside 0–1 for the official flag, must still reach the default branch and not be coerced. Both rank blocks have to be updated identically, or one field would decode differently from the other. The writers skip the default member: they only emit a rank when it is not `BATTLE_RANK_F`, and only emit the official flag when it is not `NONE`. So an absent field must keep decoding to those same members, and I need to confirm that the default member of each enum really is the zero-numbered one. Beyond these two enums, the other partials are also renaming `PlayMode` and `ResGetHighlight.PenaltyState` members. Those are being handled elsewhere, but I should grep the whole model for any leftover old names such as `TITANIUM`, `Gold_`, `SR` or `OFFICIAL` before calling it done.

A test should round-trip every wire value from 0 to 14 through read and write for each rank field and assert the expected `BATTLE_RANK_*` member and the same number coming back. It should do the same for 0 and 1 on the official flag. It should check that a default-valued field is omitted on write and decodes back to the default member. Finally, it should feed an out-of-range value such as 15 and confirm that the enum exception path is taken.